The audit rule plugins match node kinds against bare integers such as 118, 409 or 407. A reader cannot tell which expression or type each number is without looking it up, and a mistyped number goes unnoticed. The checks should name the kinds they test for, and their behaviour should stay exactly as it is.

This rule switches on ((AptObject) operand).getKind() in one place and on ((AptObject) type).getKind() in two others. The first switch uses 118, 119, 115 and 120 to pick add, subtract, multiply and shift-left operands that are int-typed inside a long-typed expression. The long-type check accepts 409 and 410. The int-type check accepts 407 and 408. To check any of these I have to know which AptObject kind each literal is. The sibling rules (MWAOP, MSCOR and the others) use the same numbers, so I am replacing them with the named constants on AptObject: ADD_EXPRESSION, SUB_EXPRESSION, MUL_EXPRESSION, SL_EXPRESSION, LONG_TYPE, ULONG_TYPE, INT_TYPE and UINT_TYPE.

The constants have to be compile-time constants that C# accepts as case labels, and each one has to hold the same value as the number it replaces. I need to confirm both against AptObject's definitions. Otherwise a case silently moves to a different kind. Defining local constants per rule would be the other way to do this, but it spreads copies of the same numbers across files, so a single shared set on AptObject is better. The existing tests should keep passing unchanged. It is worth pinning down that int operands of add, subtract, multiply and shift-left under a long-typed expression still reach the domain check, and that other operand kinds still return early.